Code that drives Word to convert documents to PDF follows the usual interop pattern: create the application with `new Application()`, then hold what `Documents.Open` returns in a `Document` variable. The project's Word interop definitions do not provide `Application` or `Document` under those names. They only have the underscore-prefixed interfaces and the application class, so that code fails to compile. Please make both names available in the `Microsoft.Office.Interop.Word` namespace, with the same meaning and usage as the regular Word interop, so callers build unchanged.

The interop file under `Microsoft.Office.Interop.Word` currently defines `_Document`, whose members include `ExportAsFixedFormat` with its long optional parameter list. It also appears to have `_Application` and an `ApplicationClass`, which are referenced elsewhere in the code. Callers written against the ordinary Word PIA do not use those names. They write `new Application()` and keep the opened file as `Document`. Neither type exists here, so those call sites do not compile. The conversion code should keep looking exactly like normal Word automation, so the gap belongs in the interop definitions and not in the callers.

One fix is to rewrite every caller to use `ApplicationClass` and `_Document` directly. The code already suggests this, because those types are present. But it means editing call sites that are otherwise correct, and it ties them to naming that differs from the standard interop. I would rather add the two missing names so that existing and future code reads the usual way.

For `Document` I will declare an empty interface that inherits `_Document`. It carries `ComImport` and the GUID `0002096B-0000-0000-C000-000000000046`, so the whole document surface, including `ExportAsFixedFormat`, comes through inheritance. For `Application` I will declare an interface inheriting `_Application`, with `ComImport`, the GUID `00020970-0000-0000-C000-000000000046`, and `CoClassAttribute(typeof(ApplicationClass))`. The C# compiler allows `new` on a `ComImport` interface that names a coclass and turns the expression into construction of that class. That gives callers `new Application()` without a concrete class named `Application`. A short summary comment on each will explain its role.

Some things still need checking. `ApplicationClass` must exist in this namespace and must implement `_Application` in a way that makes the coclass cast valid; I still need to confirm that. Then there is the return type of `Documents.Open`. If it returns `_Document`, then assigning the result to `Document` needs an explicit cast. Making `Open` return `Document` is probably the cleaner choice, but I have to look at how `Documents` is declared before touching it. I should also make sure that nothing else in the project already defines `Document` or `Application` in this namespace. Otherwise there is a duplicate-definition error, or ambiguity with a `using` of a different `Application` type such as the ASP.NET one in web code files.

This belongs to a wider effort to get the solution building, which also adds small helper classes elsewhere. Those are independent and do not affect these declarations. The only coupling is that the code calling Word must compile against these names, so that the code calling them compiles too.

A test should pin down compile-time shape more than behaviour. A snippet that does `Application app = new Application();`, gets a `Document` from `app.Documents.Open(...)`, and calls `ExportAsFixedFormat` on it with only the required arguments must compile. That confirms the optional parameters still apply through the inherited interface. A reflection check can assert the two GUIDs and that `Application` carries `CoClassAttribute` pointing at `ApplicationClass`. Actually running it against Word is environment-dependent, so it is at most a manual check on a machine that has Word.